The boss attack code names its freshly spawned projectiles `lineal`, in ThirdBoss and in the other boss scripts. The name does not say what the object is, and ThirdBoss uses it for both its bullets and its lasers. Please give these locals names that say whether the object is a bullet or a laser, consistently across all the bosses, so the firing code is easier to read and maintain. How the bosses behave in play must not change at all.

In ThirdBoss, each timed attack instantiates a prefab at the current fire point. The prefab is `m_bullet` for the cannon shot and `m_laser` for the laser. The result goes into `bullets` and is then configured. A bullet gets `SetVelocity(bulletDir * m_bulletSpeed)`. A laser is rotated to `angle - 90`, given its `Laser.direction`, and destroyed after `laserLifeTime`. Both branches call the local `lineal`. The name does not say what it holds, and one name for two different kinds of object makes the branches easy to confuse when reading or editing.

I'll name each local after what it actually is: `bulletClone` where a `Bullet` component is configured and `laserClone` where a `Laser` is. The same names go into the other bosses. Boss and EndLessFirstBoss get `bulletClone`. SecondBoss and EndlessSecondBoss get `laserClone`, even though they spawn from a field called `m_bullet`, because they set up a `Laser` component. I could rename `m_bullet` there too. But it is a serialized field, and renaming it would probably drop the prefab assigned in the inspector. So the rename stays limited to locals. The two ThirdBoss declarations sit in separate if-blocks, so giving them different names changes no scoping. `bulletDir` and `angle` keep their names.

Nothing else should change: the fire-point indexing by `m_currentCannon` and `m_currentLaser`, the interval scheduling and the rotation offset all stay as they are. Every later use of the old name in each block has to be updated, or the build breaks, so a compile is the first check. After that, a play check through each boss should show that bullets still move toward the player, lasers still point and travel toward the player and disappear after `laserLifeTime`, and fire points still cycle as before.